Creatures inside the view range never calm down. Idle ones keep their aggro level, and non-idle ones climb toward the cap, so nearby creatures stay agitated. Idle creatures in range should lose aggro steadily, at a faster rate than now, so they settle down.

In the view-range check (same `lvl` as z and within `viewRange` of x and y), the first block raises `Aggro` by one for any creature whose `Typ` is not 20, up to 63. The next block then lowers it by one only when `Modus` is 0 and `Aggro` is above 1. For an idle creature the two cancel out, so aggro never falls. For a creature in any other mode, aggro only climbs. That increment is what keeps nearby creatures agitated. I am turning it into a second copy of the idle decrement, with the same `Modus == 0`, `Typ != 20` and `Aggro > 1` guard.

I keep two guarded steps rather than one subtraction of 2, because each step checks the floor again. That way `Aggro` can never drop below 1. At 2 it falls to 1 once and then stops. The result is that idle creatures in range lose up to two points per pass. Type 20 creatures and creatures not in mode 0 are no longer changed by this block. The other places that raise aggro probably need a look to confirm that escalation still happens where it is meant to.

A test should pin down these cases:
- An idle creature at 10 ends at 8.
- An idle creature at 2 ends at 1.
- An idle creature at 1 stays at 1.
- A type 20 creature is unchanged.
- A creature with a non-zero `Modus` is unchanged.
- A creature outside the range is unchanged.